Folder creation should work for paths inside ordinary lists, not only document libraries. Today, creating a nested folder path such as "Quarter 1/January" under a tasks list's URL fails. Users need to organize list items into folders the same way they organize documents. Also, a folder that is fetched should expose its parent folder.

The test for getting a folder currently checks its server-relative URL, files, subfolders and the FileLeafRef list item field. It does not check the parent folder, and it only covers document libraries. I want CreateFolder to build a nested path under a custom list, for example a Tasks list at the site's absolute path plus "/Lists/Jobs", probably by creating each missing segment in turn. A list's folders probably need different handling from a library's, possibly by adding a folder-type list item, though I still need to look at how CreateFolder resolves the target list. The tests also rely on CreateList, CreateFolder, FolderExists and Crud.Message existing on Crud.

GetFolder should also load ParentFolder, so folder.ParentFolder.ServerRelativeUrl can be read without an extra load. The test should pin three things. The parent of "/A" resolves to the docs root, even when the input path has a double slash. Creating "Quarter 1/January" succeeds, and Crud.Message appears if it fails. FolderExists then finds that folder. The space in "Quarter 1" covers URL handling of segment names.